The SkyDrive folder class aliases the name FileInfo to mean SkyDriveFileSystemItem. Anyone reading the code naturally takes FileInfo to be System.IO.FileInfo, and it is not obvious that the base class and the folder listing's item type are really the SkyDrive item type. Please make this file name the real SkyDrive type directly so it reads honestly. Behaviour should not change.

At the top of the file a using alias maps FileInfo to Net.Tortevik.Destination.SkyDrive.Business.SkyDriveFileSystemItem. SkyDriveFolderInfo derives from that alias. RequestFolderItems returns SkyDriveItems<FileInfo> and builds each entry with new FileInfo(token). So every use of FileInfo here is the SkyDrive item, not the framework class. The alias points into the namespace the file already declares, so it saves no typing. Its only effect is that the code looks as if it uses System.IO.FileInfo. I will drop the alias and write SkyDriveFileSystemItem in the base clause, in the generic argument of the return type and of the SkyDriveItems constructor, and in the per-token factory lambda.

An alias is local to its file, so callers of RequestFolderItems already see SkyDriveItems<SkyDriveFileSystemItem>. The compiled signature is identical and nothing else should need editing. It is still worth a quick search for other files that declare the same alias, since they would benefit from the same cleanup. Parsing is unchanged, and the comment about folder-only fields such as Count not being available on listed items stays true. A test can call RequestFolderItems against a canned response and check that every item comes back as a SkyDriveFileSystemItem. It should also confirm the limit and offset paging works as before. Beyond that, a clean build is the main proof.